The test scene builders for the differences game and the puzzle game depend on a WinDialog helper. They use it to build the end-of-level dialog and also to create plain empty child nodes. The end screen is moving to a new dialog type that is reached through EndDialog.Build, which returns a component and not a GameObject. The tests have to build the scenes the same way as before while pointing at the new end dialog. They should no longer depend on WinDialog for generic scene construction.

Right now both scene setups call WinDialog.Node to create the ScorePanel, Clock, LevelPanel and Items containers, and they call WinDialog.Build(gui) to assign logic.endScreen or logic.dialogWin. The end dialog is now built by EndDialog.Build, and its result is a component. The logic fields still expect a GameObject, so I'll take .gameObject from that result. The Node helper has nothing to do with any dialog. It only creates a named GameObject and parents it with worldPositionStays false, so anchoredPosition and sizeDelta set right after it act as before. Keeping a call into WinDialog just for that helper would tie the tests to a type that is probably going away.

I could move Node onto StartScene next to Child and Canvas, but I'm not sure that helper class should grow. A small private static Node in each test class is three lines and keeps every test self-contained. The duplication is acceptable here. I still need to check the other files that reference WinDialog, since more changes are expected beyond these two. The tests should confirm that the container nodes end up under the right parents with the intended rect settings. They should also confirm that the end screen object is assigned and starts in whatever active state the game logic expects when a level is won.